A test harness that starts the game more than once per process lets assets pooled by an earlier start survive into the next one. A later test can then find a bundle loaded that it deleted or never fetched. Clearing the scene between starts should also drop pooled assets that nothing references, so each start begins clean.

Today ClearScene destroys every root object except the AssetLoaderProxy and empties AssetManager.LocalAssetDict. The loader deliberately lives as long as the process, but its pool of loaded assets lives just as long. New tests delete the main panel bundle from the assets, or expect a bundle in neither APK nor manifest to load as null. Those tests could pass or fail depending on whether an earlier test in the same process had already pooled that bundle. I will call AssetManager.UnloadUnusedAssets after clearing the local index. It runs once the scene objects are destroyed, so assets they held should count as unreferenced. I also update the summary to name it.

I could wipe the whole pool instead, but that would risk dropping assets the surviving proxy still holds. Releasing only unreferenced ones keeps the loader consistent. Whether Destroy takes effect before the unload, given Unity's deferred destruction, still needs a check in this engine. Tests should pin down that a deleted bundle loads as null after a fresh start, with no CDN request for it.